Importing group prices from a spreadsheet silently ignores groups that have not been uploaded yet, meaning groups still tagged Add. Their new price is never saved. Users expect the imported price to apply to these local, not-yet-uploaded groups as well as to existing ones.

In ModifyGroupFromExcel, after GroupValue.ValidateTag recomputes a group's tag, only groups whose tag is Update go into liGrp and get groupImp.ImportResult set to true. A group that is still tagged Add, because it was created locally and never pushed, fails that check. Its price change is dropped, and its row is probably reported as not imported. The comment above the check says this exclusion is deliberate, but it is the cause of the complaint. An Add group is new data that still has to be uploaded, so saving a new price on it is just as valid as on an Update group.

The smallest fix is to widen the condition so that Add is accepted next to Update. The tag then stays Add and is not forced to Update, so the group still uploads as a new group later. Both the inline comment and the method summary need rewording to match.

A test should create a group, set its tag to Add, and persist it. It should then import a row with a new price for that plan and group name, and check that GetGroupByID returns the new MaxPrice.